The level editor's camera and input controller compares and assigns MFGameController.controller.GameState using bare integers: 0 for normal play, 6 for the tutorial, 2 for a win. It also sends the tutorial-completion request with a hard-coded packet id of 40. Nobody reading the code can tell what these numbers mean, and if the state enum or the packet id is ever renumbered, this file silently breaks. The controller should express the same behaviour through the project's named game states and the request packet's own id, with nothing changing at runtime.

Right now FixedUpdate and Update branch on GameState == 0 and GameState == 6. The first path runs the regular raycast and camera handling. The second runs the tutorial variants, RayHelpCastPosUpdate and the step-driven logic under HelpInfo.help. Inside that tutorial branch, steps 3, 8 and 10 set GameState back to 0 to return control to normal play. In the win coroutine, a successful CubeSpawner.spawn.iswin() sets GameState to 2. For the tutorial levels it then calls GetSocketConnection(40, …) and casts the reply to HelpFinishResponsePacket.

Every one of these literals is a magic number. The comments explain intent, but the values are only correct because they happen to match definitions elsewhere. The project already has PublicDefineType.GameState, which has DOING, HELP and WIN members, and the request packet type HelpFinishRequestPacket carries an id. So the fix is to cast the enum members to int wherever GameState is read or written, and to pass HelpFinishRequestPacket.id as the socket id.

I'm keeping the (int) cast instead of changing GameState itself to the enum type. That property is probably used widely across other files, and this change should touch this file only. Retyping the field would ripple through every caller and become a behavioural refactor rather than a readability one. Another option would be a set of private constants in this file, but that would duplicate a definition that already exists and could drift away from it.

The main risk is the mapping itself. Before replacing anything I still need to open PublicDefineType.GameState and confirm that DOING is 0, HELP is 6 and WIN is 2. If any member is implicitly numbered, a reorder there would change behaviour here. I also need to confirm that HelpFinishRequestPacket.id is 40, and that it is accessible as a static or const member in the form GetSocketConnection accepts. If either check fails, the substitution would quietly change which state or packet is used, so the values must match exactly. Nothing else in this file's logic needs to change. The step checks, the ClampCamera and CursorUpdate calls, and the loading-panel handling stay as they are.

A test should pin down three things. First, with GameState set to the DOING value, Update and FixedUpdate take the normal-play path. Second, with the HELP value, they take the tutorial path, and reaching steps 3, 8 or 10 sets the state back to DOING. Third, a winning board sets the state to WIN, and on a tutorial level the help-finish request goes out under the same id the server expects. A simple assertion that the enum members still equal 0, 6 and 2 would also catch accidental renumbering.